The defrag plug-in no longer builds or loads against the current tray plug-in contract. The tray host and the new example host and tests load the assembly through the producer, cast what they get to InputPlugIn, and then call its name, description, settings, interval, test and resolve members. The plug-in should satisfy that contract as it stands today, so it loads and behaves as before.

Today every public member of the module (Authenticate, Description, Name, SharedExecution, Settings, ExecuteResolve, ExecuteTest, Interval) is marked override, so the class is written against a base class with abstract or virtual members. The hosts now treat the loaded object as InputPlugIn, which is probably an interface. If so, override has nothing to override and the class fails to compile. The fix is to drop override and let the public members implicitly implement the contract. I prefer this to explicit interface implementation because it keeps the members callable on the concrete type, and their bodies stay the same. Settings and ExecuteTest still wait on _initial, and Interval is still read under _criticalSectionForInterval because the worker swaps _actualInterval during a defrag.

The class's base list still needs a look: it has to name InputPlugIn instead of the old base. The hosts also cast the object to IDisposable, so Dispose must remain reachable. A test should load MxDefragModule.dll through Producer.Invoke with PlugIn.InvokeFullMethodName, cast the result to InputPlugIn, and check that ExecuteTest reports Critical at or above the threshold and NoProblem below it.